The export methods in the sync service ViewModel name their result variables arbitrarily. In MovimentacaoEmVendasAutomacao the pending-row query is called `the`, which reads like a typo. I want these variables given one clear, consistent name across the methods so the code is easier to read, with no change in behaviour.

MovimentacaoEmVendasAutomacao selects rows from Movimentações_em_Vendas___Automação whose SynchExport_Stamp is null, ordered by Código descending, and stores them in a local called `the`. It loops over that variable and writes each Synch_ID followed by Base.ConstDelSynch into `cc`, so every id has a trailing delimiter. It then sets `id` and returns `the.ToList()`. The sibling methods use equally opaque names such as `q`, `r`, `dad`, `bcs` and `qrf`. I am renaming the result variable to `rows` in all of them, so the same concept has the same name everywhere.

This is a pure rename of one local in this method, covering its declaration, the foreach and the return. None of the comments here mention `the`, so they need no edits. I am leaving `cc` alone to keep the edit small. The query, the ordering, the id string and the returned list all stay the same. The existing tests, or a quick check that `id` and the returned rows still match for a sample batch, should pass unchanged. The only thing to confirm is that the project still compiles.